Several things on the excavator are wrong. The arm movement limits are not placed around the angles the arms start at, so an arm that starts tilted ends up with limits in the wrong place. After the player leaves work mode and comes back, the hydraulic sound can fail to start again. The tracks also scroll forward while the excavator is reversing. The arm limits should be centred on each arm's real starting angle, the hydraulic sound should resume properly on re-entering work mode, and the tracks should scroll in the direction the machine is actually moving.

On start, the controller stores `initialHoleArmAngle`, `initialSmallArmAngle` and `initialScoopAngle` from `rotation.z`. That value is the z component of a world-space quaternion, not an angle in degrees, so any limit built from it is meaningless. This only goes unnoticed when the arm starts at zero. I want the local z Euler angle in degrees. I will pass it through `Mathf.DeltaAngle(0f, …)` so it falls in the signed range of -180 to 180. That way an arm resting at 350° reads as -10°, not 350°, which matters if the limits are offsets added to this value. It has to be local, because the arms are nested under the tower and the tower rotates.

When the active screen is not in work mode, the update path calls `HydraulicSound(false)` and returns, but it leaves `currentHydraulicStatus` as it was. If the sound logic compares against that flag, which the crane tower version suggests, the stale `true` makes the next "enable" look like a no-op, and the sound stays silent after the player returns. Resetting the flag to false on that early return fixes this. The pile driver and crane have the same early-return shape and need the same reset.

For the tracks, the first branch fires when `moveF > 0` or when the speed magnitude is above 0.03. Magnitude has no sign, so a reversing excavator always falls into the forward branch. The `else` branch's magnitude test can never be true. Projecting the velocity onto `transform.forward` gives a signed forward speed: above 0.03 means forward, below -0.03 means backward. The scroll amount still comes from the speed magnitude; only the branch, and so the direction, changes. Sideways drift now counts for neither branch, which seems right. The pile driver's track code has the same bug.

Tests should start the hole arm at a non-zero local angle and check that driving it to its limit stops it at the start angle plus the offset. They should check that the track texture offset moves the opposite way while the vehicle reverses. Ideally they should also confirm the hydraulic sound plays again after leaving and re-entering work mode.